The code-table menu entries on the main window (receivable and payable group, location, stock group, brand, colour, class, round, person, project, opening, basic report, and branch codes) should each open their matching maintenance form as an MDI child, without raising any message box. Today this is not checked, so a broken entry could go unnoticed.

The main form has a set of click handlers for the code-maintenance menus. Whether each one really opens the right child form is probably something I still need to confirm against the handlers themselves. There may be wiring gaps: a handler that opens the wrong form, one that shows a message instead, or the basic-report toolbar button behaving differently from the menu items. The handlers probably check the database status label before opening anything, so my test sets the DataStatus control text to "C-Database Status" first to get past any such guard.

I'm pinning this down with one test rather than thirteen near-identical ones. It invokes each handler through Ui.Invoke in a fixed order and asserts that Ui.Messages stays empty. It then checks that the MdiChildren names match the expected Frm_* names in exactly the same order, which also catches duplicates and extra windows. Ui.Answer() is called up front so that any prompt the handlers raise is answered automatically rather than blocking the test. The test closes the main form at the end. If any handler misbehaves, I'll fix its wiring so it opens the right form.